The test helpers reach into private runtime and ConfigurationManager internals through reflection so that each test assembly's App.config applies even when xunit runs without app domains. This is fragile: the private members can differ between Mono and .NET, and the helper does setup that has nothing to do with its job. Tests should read their App.config settings through the normal configuration path, with no reflection.

Today the static constructor of Entorno reads the non-public SetupInformationNoCopy property of the current AppDomain and points its ConfigurationFile at the test assembly's location plus ".config". It then creates the internal ClientConfigurationSystem through Activator and passes it to the non-public ChangeConfigurationSystem of ConfigurationManager. Only after that does it rebuild the temp working folder and its subfolders. The RabbitMQTests helper Servicios does the same job a different way: it swaps the private "cfg" field of "configSystem" for OpenExeConfiguration of its own assembly, guarded by null-conditionals. Both exist because xunit's -noappdomain keeps the runner's config instead of the test assembly's. Each relies on private names that can change between runtimes, and the two helpers do not even match.

I'll drop both blocks, along with the System.Reflection usings, and update the summary comments so they no longer mention forcing the config. Entorno keeps its folder and certificate setup unchanged. The tests must still end up running with their own App.config loaded, so the runner invocation (whether -noappdomain stays in use) probably needs a look. A test should check that a key present only in the test App.config, such as ConexionMQ read through Servicios.Ajuste, comes back non-null, and that code under SpmInvoiceTests still reads its settings.